The treat minigame's bundle offer keeps the previous bundle's title when a new bundle is shown: price, icon and button art update, but the name does not. Also, clicking the bundle button when no bundle is set should do nothing rather than fail.

When a bundleItem is present, the refresh block sets bundlePriceText from the price, applies the bundle's image to bundleIcon, and swaps bundleButton's sprite based on whether LocalPlayer can afford it. It never touches bundleTitleText, so the label probably stays at whatever was set before or in the prefab. Inside that same non-null branch I'll set the title from Localizer.Get(bundleItem.Name). That way it follows the same path as the other bundle fields.

HandleBundleButtonClickEvent reads bundleItem.Price with no check. If the button can be clicked while bundleItem is null, that throws. I'll add a bundleItem != null check at the start of the existing condition, so the click is ignored and no credits are taken. A test should cover two things. Showing two bundles one after the other updates the title to the second bundle's localized name. Clicking with a null bundle leaves credits unchanged and does not throw.